When I apply rules more than once in a session, the "Foram Classificado(s) N Emails" message reports a running total that includes emails classified in earlier runs. Each run should report only the emails it classified, both from the rules form and from the ribbon.

In the rules form, the handler reads the selected rule's ID into myIDRegra and, when it is greater than zero, applies the rule. Afterwards it shows CounterEClassificados in a MsgBox if it is greater than zero, or a different message otherwise. The counter is never cleared before the run, so it carries over whatever earlier runs left in it. The existing comment in the ribbon says this outright. The ribbon's loop over the rules has the same gap. Because the counter is shared, probably as a module-level value in Principal, the total only ever grows.

I'll reset CounterEClassificados to 0 in both entry points, just before the work starts. In the form, the reset goes ahead of the myIDRegra > 0 check, so a run with no valid rule reports zero and falls to the else message instead of showing a stale count. In the ribbon, it goes right after the wait cursor is set, before the loop. I'm not clearing it inside the rule-processing routine, because the ribbon applies several rules in a row and wants their combined total. I'll update both comments to match. Other callers that display this counter still need a look.

A test should run the form twice and check that the second message shows only the second run's count. It should also check that a selection with no valid rule ID takes the else branch after an earlier run that classified emails.